In the battle unit code, a few locals are named only by position: num, num2 and num3 in the normal-attack damage split, and list2 and list3 in the nearest-unit fallback. Readers cannot tell which value is the hit count, which is the remainder and which is the per-hit damage, or which list holds allies and which holds enemies. This slows review and invites mistakes in damage and targeting logic. The code should read clearly, with every local named for what it holds. Battle behaviour must not change at all: the same damage per hit, the same remainder handling, the same target picked.

In the normal-attack setup, the code takes fAttackHitTime.Length as the hit count, or 1 when the array is empty. It then takes the remainder of the damage (info.damage when info is present, otherwise atk) modulo that count. The per-hit amount is the damage minus the remainder, divided by the count. The loop gives every hit that per-hit amount, and the last hit, where i equals the count minus one, also gets the remainder before ShowNormal is started. The names num, num2 and num3 hide all of this, so the loop line "num3 + num2" only makes sense after working backwards through the arithmetic.

The nearest-unit fallback works the same way. list2 is the player list when m_bLeft is true and the monster list otherwise, so it is the caller's own side. If it holds more than one unit, the closest one other than this unit is used. Otherwise list3, the opposite side, is searched for the closest unit. The names tell the reader nothing about which side is which.

The fix is a pure rename: hitCount, remainder and damagePerHit for the split, and allies and enemies for the two lists. I considered tidying the arithmetic too, for example computing the damage source once instead of repeating the info == null ternary. I am leaving that out so that every expression stays exactly as it is and the change can be checked line for line. Locals like isNormalCrit, tutorialMode and normalBuffs already read well, so I leave them alone. Other battle and UI classes have the same kind of numbered names (the StartAI loop variable, the elapsed-time value in Effect, the angle math in BattleUnitRender), and I plan to rename those at the same time in the same spirit.

Edge cases to keep intact: an empty hit-time table still produces one hit that carries the full damage. When the damage is smaller than the hit count, damagePerHit is zero and only the last hit carries anything. Negative damage keeps C#'s truncating % and / behaviour because the operators do not change. In the targeting code, the enemies list can be empty, in which case FirstOrDefault gives null and the existing null check still applies. The lambda parameter x in FindAll and the query variable x do not clash with the new names.

Nothing outside these methods refers to these locals, so no other code has to change. A test, if one is written, should pin down the hit split: for a given damage and hit count, the sequence of hithp values passed to ShowNormal should be unchanged, with the remainder on the final hit and a single full hit when fAttackHitTime is empty. For targeting, it should check that an ally is chosen when there are at least two same-side units, and the nearest enemy otherwise.